Nothing checks that queued backend service requests come out in the order they were queued, including when a new request is queued after some have already been taken. A test should cover this, because a silent reordering would send backend calls out of sequence.

The tests here cover profile and currency behaviour, but none covers BackendServiceRequestRepo. ProcessBackendServiceRequestState takes requests through GetNextPendingBackendServiceRequest, which reports an id, the text, the factory and the settings. The interleaved case is the one worth checking. A request queued while others are still pending must land behind them, not jump ahead, and the ones already taken must not come back.

I'll queue three requests with the same factory, built with ServiceRequestFactory.CreateFactory(VersionService.InitializeVersion). I take one and check that its id is 0, which assumes ids start at zero and count up, as they probably do. Then I queue a fourth and drain the repo until the getter returns false. The drained ids should be exactly 1, 2 and 3. That pins both the ordering and the fact that the queue empties. It also means the repo needs no other setup to be built in a test, which is worth a quick check.